The service call list no longer builds when it is limited to calls that have a task for the equipment chosen from the lookup source. On the `task` model, `equipmentid` is now a typed lookup property rather than an attribute name. The equipment filter must keep working so technicians see only the calls for that piece of equipment.

When a lookup source supplies equipment, the controller adds a `LinkEntity` from the service call's `id` to `task.servicecallid`. It then filters that link with `task.equipmentid` against `_filter.Value`. On the `task` model, `equipmentid` is an instance property returning `IReference`, so it cannot serve as the attribute name in a static context. The attribute name now lives in the constant `equipmentidSN`, whose value is "equipmentid". I switch the `Where` to that constant. I do not hardcode the string, because the SN constants are how the model exposes field names. The fetch condition stays on the same attribute, so the link's behaviour should not change. `task.EntityName` is still a `const` and needs no change.

While I am in the file, I drop the `MobileCrm.Helpers` and `MobileCrm.Data.WebService.Soap` usings. I should confirm nothing else in the file still needs them, because those namespaces probably changed elsewhere. A test should pin down that the generated fetch contains a link to `task` with a condition on `equipmentid` equal to the lookup value. It should also check that calls with no matching task are excluded.